Double-clicking a cell of the cash flow grid to list its detail fails for the column of the month right after the last month with real data. When there is no closed month yet, the query has an unmatched closing "as Tbl". It also adds the month-end adjustments ("Reg.fine mese") a second time. When there are closed months, the query breaks on a badly joined extra WHERE clause. The detail list should open without a database error. It should show each month-end adjustment once, so its total agrees with the figure shown in the grid cell.

The drill-down for the column after the last actual month builds its SQL in two branches. When UltimoMeseAct = 0, the text starts with a plain "Select Azienda, Commessa, … 'Reg.fine mese' AS Tipo FROM RegFineMese" and appends the Actual rows. Later it appends ") as Tbl Where Importo <> 0" and filters on Tbl.Azienda and Tbl.Commessa. Nothing ever opens that parenthesis, so the statement cannot parse. In the same branch, a UNION ALL adds a second select from RegFineMese, just before the closing text. That select uses the same Riga, PrevistoSaldo year/month and FixDate conditions as the opening one. Even if it parsed, every month-end row would appear twice. Its column list also differs, with ImportoTot, IdPartita and DtaDocumento where the first select has DtaReg, Gruppo and Riga.

The other branch is worse. After its own ") as Tbl Where …" filters, it appends a further UNION ALL from RegFineMese. That select has 14 columns. The text then jumps straight from "FixDate = " & DataAppoggio into "Where Importo <> 0" with no space and a second WHERE. The Tbl.Azienda and Tbl.Commessa filters that follow refer to an alias that is out of scope at that point. That tail cannot run as written.

For the first branch I am wrapping the opening select in "Select * from (". The existing ") as Tbl" then closes a real derived table, and the Azienda, EscludiAziende and Commessa filters apply to every part of the union as intended. I am dropping the second RegFineMese select rather than repairing it. The first select already brings in those exact rows, so repairing it would only repeat them. I also considered the opposite: keep the second select and remove the first. I rejected that because the first one's columns line up with the Actual part (DtaReg, Gruppo, Riga and so on), which the list presumably expects.

For the second branch I am removing the appended RegFineMese block completely, not fixing its WHERE and column count. My inference is that month-end rows for this column are probably already part of the query built before the derived table closes, and appending them again would double them as in the first branch. I still need to check the earlier part of that branch to confirm the month-end rows are really there. If they are not, the removal would silently leave them out of the list instead of failing loudly.

Edge cases to keep in mind are an empty Azienda, which uses the EscludiAziende list, and Commessa1 being blank. Both filters also sit on the outer query, so they must refer to Tbl columns, and they already do. EscludiAziende is now loaded for every Sede, not just Milano, so the "not in" list should always be a valid SQL list and should no longer depend on a leftover value. I am not changing any other SQL in these branches.

A test should run Rielabora for the group and double-click the cell in the first forecast column for a row that has RegFineMese entries. It should cover both an archive where no month is closed and one where January through March are closed. It should assert three things: no error is raised, ListView1 is filled, and the amount column's sum equals the grid cell's value, with the sum and the cell value parsed the same way. Rows tagged "Reg.fine mese" should appear exactly once each. A second case should choose a single company in ComboBox1, to confirm that the Azienda filter on Tbl keeps only that company's rows.